A list/detail screen has no way to say whether it is currently shown as a list with its detail. The vessel view needs to set that, and views need to bind to it and be notified when it changes, so layouts can adapt.

ListDetailViewModel today holds a side list (INavigationChildCollection) and a detail (INavigationChild). The Detail setter assigns its field and calls RaisePropertyChanged with a lambda. Nothing records whether the screen is presented in list-with-detail mode, and that decision is made by the hosting vessel view. So the view model needs a settable boolean that the vessel view can write and that bindings can observe.

I am adding a public bool property backed by a private field. It defaults to false, so screens that never set it keep their current behaviour. I use the Set(() => ..., ref field, value) helper rather than copying the manual assign-and-raise pattern from Detail. I expect Set to raise the change notification only when the value actually differs, but I still need to confirm that in the base class. The vessel view and the XAML that should react to the flag still need updating. A test should check that the default is false, that setting a different value raises PropertyChanged for ListDetail, and that setting the same value again probably does not.